The data contract classes in the OrionService proxy namespace each implement INotifyPropertyChanged by hand. Every class has a private delegate field and a PropertyChanged event whose add and remove accessors are written out as compare-exchange retry loops. The same twenty-odd lines repeat in every class, and the sibling proxy files and the RemoveItems settings window carry the same pattern. This makes the generated code hard to read and review. Each class should expose PropertyChanged as a plain event, and the behaviour seen by subscribers and by RaisePropertyChanged should stay the same.

Each class in this file now keeps a private field named propertyChanged of type PropertyChangedEventHandler. Its PropertyChanged event has explicit add and remove accessors. Each accessor reads the field and combines or removes the incoming handler with Delegate.Combine or Delegate.Remove. It then tries to publish the result with Interlocked.CompareExchange and loops until the value it compared against is still the current one. RaisePropertyChanged copies this.propertyChanged into a local, checks it for null and invokes it with the property name. The file has seven copies of this pattern, one per contract class, and they differ only in position.

The hand-written loop buys nothing. A field-like event declared as public event PropertyChangedEventHandler PropertyChanged gets compiler-generated accessors, and modern C# compilers already implement those with a lock-free compare-exchange loop on the backing delegate. The explicit accessors repeat what the compiler emits, with extra lines and more chances to make a small mistake. Other proxy files and RemoveItems are getting the same treatment in the same effort, so I want this file to end up in the same shape.

I choose a field-like event in every class. Two other options exist. I could keep one private field and wrap it in a helper, or I could move the pattern into a shared base class. A helper still leaves a field and custom accessors in each class. A base class would change the inheritance of these data contracts, which the serializer and any consumers may care about, and each class already extends object directly. A plain event is the smallest change that still satisfies INotifyPropertyChanged.

Once the private field is gone, RaisePropertyChanged has to read the event itself. Inside the declaring class, this.PropertyChanged on a field-like event refers to the compiler's backing delegate. I keep the existing pattern of copying it into a local before the null check, so a subscriber that unsubscribes on another thread between the check and the call cannot cause a null invocation. Each class needs the same three edits: drop the field, collapse the event to a single declaration and repoint RaisePropertyChanged. No member is renamed, so the public surface stays PropertyChanged plus the protected RaisePropertyChanged.

For edge cases, raising with no subscribers must stay a no-op, and subscribing the same handler twice then removing it once must leave one invocation, as Delegate.Remove does now. The backing field name changes. That would only matter if something reaches the field by reflection, and probably nothing in the project does. The naming of any other fields in these classes that I'm not editing still needs a look for possible collisions. These contracts are serialized through DataMember attributes, and the delegate field never carried one, so the wire format should not move.

A test should subscribe to PropertyChanged on one of these contracts, for example the one with EntityName. It should set a property and assert that the handler fires once with the expected property name. It should then unsubscribe and assert that no further calls arrive. A second check should set a property with no subscribers and expect no exception. Optionally, several threads could add and remove handlers concurrently, and the test would confirm the final invocation list matches what remains subscribed.